Several local variables across the notification and serialization code have meaningless names, such as a numbered temporary form, "more" and "ienumerable". This makes the code harder to read and maintain. The names should say what each value is for, and behavior should not change.

In the notification setup, the code creates a throwaway NotificationForm inside a using block. Its only job is to supply a Height. The number of slots is _screenWorkingArea.Bottom divided by that height, and the remainder is dropped. The name tmpForm1 hides that purpose and wrongly suggests there are more temporary forms. I'll rename it to sizingForm. The using block stays, so the form is still disposed. The integer division and the loop that fills _notificationList with nulls stay exactly as they are.

I'm making the same kind of fix in the serialization helpers. In ToKeyValue, "more" becomes pairGroup. In ToStringCSV, "ienumerable" becomes fields, which is also more accurate because the value is a List, not a lazy sequence. Every use of each variable has to be renamed together, or the code won't compile. Each is local, so nothing outside its method is affected. No behavior changes, so no new test is needed; the existing tests should pass unchanged.